When the page is torn down, it stops listening to the NFC reader but keeps its Bluetooth reader connect, disconnect and lost handlers attached. Those handlers should be released too. Also, once an NFC reader is resolved and wired up, the page should immediately reflect whether NFC is enabled.

The cleanup routine near line 192 already detaches AdapterConnected and AdapterDisconnected from NfcReader when it is non-null. BluetoothReader gets nothing similar. Its DeviceDisconnected, DeviceLost and DeviceConnected events, which are probably subscribed elsewhere in this page, stay pointed at the page's handlers. That likely keeps the page alive and lets stale handlers fire after it is gone. I'll mirror the NFC pattern: a null check on BluetoothReader, then unsubscribe DeviceDisconnected and DeviceLost from DeviceDisconnected, and DeviceConnected from DeviceConnected. DeviceLost maps to the DeviceDisconnected handler, so I need to check that the subscription side uses the same pairing, or the unsubscribe won't match.

Separately, in the branch where IoCProvider.TryResolve yields NfcReader, we call SetAdapterEvents but never check the current NFC state. The page stays stale until an adapter event arrives. I'll call IsNfcEnabled right after SetAdapterEvents. I still need to confirm it is fine to call at that point. A test should verify that Bluetooth events raised after cleanup no longer reach the page, and that NFC state is shown immediately after resolution.